The two large buttons on the wizard panel for selecting inkwells, m_btnEmpty and m_btnCreate, have their font type set to an enum member named NCC_wwwwwww, which is unclear and says nothing about the intended font. The buttons should use a plainly named regular font type so the designer code is readable and matches the intended look.

In the InitializeComponent setup for this panel, both m_btnEmpty and m_btnCreate get XRiteFontSize NCC_HugeEx, XRiteFontStyle NCC_Bold and XRiteFontType NCC_wwwwwww. That last member name is unclear. The same batch of work is tidying up other wizard panels, where raw casts like (EFontType)0 and default(EFontType) become named members such as EFontType.Default. So the goal here is the same: every font setting should name what it means. I am setting both buttons to XRite.UI.EFontType.NCC_Regular and leaving size, style, colours and click handlers alone.

I still need to check that NCC_Regular exists in EFontType. I also need to confirm it renders the same as the old value, or at least the intended way, so the buttons do not visibly change. Any other uses of NCC_wwwwwww in the project should be found and given the same treatment. A test, or a quick visual check, should confirm that both buttons still build, show the huge bold text, and use the regular font type.